Backing up a file fails whenever a backup with the same name already exists in the backup folder from an earlier run. The error stops the process. Instead, a later run should replace the older backup with the current file so that repeated runs complete.

The present code builds the target path from sBackupFolder, the file name and ".backup". It then either moves the file there or copies it there. It copies when the file is migrated and already sits in the parent of the backup folder, and moves otherwise. File.Move and the two-argument File.Copy both throw if the target already exists. So the second run over the same files fails as soon as it reaches a file that was backed up before. I want the newest backup to win.

For the copy branch, the overwrite overload of File.Copy handles this directly. File.Move here has no overwrite parameter, so I delete the old backup first. File.Delete does not throw when the target is missing, which makes it harmless on first runs. A test should run the backup twice over the same file, once on the move path and once on the copy path. It should assert that no exception occurs and that the backup holds the latest content.